Training traps from the walls' trap board does not work the way it should. The trap category value the client uses does not match the value that the trap board and the quests read for traps. Traps should go through the same training flow as other troops. That flow has two outcomes: when resources are short, it sends nothing and offers the missing resource; when resources are enough, it sends the request and the trap worker becomes busy.

Today TroopTypeConstants gives TRAP the value 5. The doc comment explains this as continuing the id / 100 families, with 5 and above meaning traps. But the trap board and the quests read traps as type 10. Anything that looks up a trap's type through this enum therefore uses a category the rest of the trap code doesn't recognise. I'm changing the value to 10 rather than remapping at each call site, because the data already uses 10 and the other categories (1–4) keep their family numbering. The comment needs rewording so it stops claiming traps follow id / 100. Trap ids like 1001 would give 10 that way anyway, but the comment should say what the board and quests read. It's probably worth grepping for literal 5s compared against troop types, and for places that test "type >= TRAP", since the threshold moves.

The test should open the trap board from the walls menu and pick the single cell. With 1 trap it should check the food cost label. With empty resources it should check that no TROOP_TRAIN request is sent and that the quick-get panel opens on wood. After seeding resources, it should check that the request carries trap 1001, count 1, and that worker 900 ends busy. The existing barracks test should pump on the food update rather than on worker state, so its ordering is stable.